On a machine whose decimal separator is a comma, the link CSV line writes link length, average speed and average grade with commas. This corrupts the comma-separated file MOVES reads. These numbers should always be written with a decimal point, whatever the user's regional settings are.

The method builds the CSV line by concatenating fields onto sResult. The integer IDs and the vehicle count are harmless. mdLinkLength, AverageSpeed and AverageGrade are doubles, and string concatenation formats them with the current culture. Under something like de-DE, 0.5 becomes "0,5", which adds a column and shifts every field after it. The description already has its commas replaced with spaces for the same reason, so these numbers need the same care. I'll format each double with CultureInfo.InvariantCulture. I won't change the thread culture globally, because that would also change what the user sees in the UI.

This probably belongs to a wider sweep. The opModeFraction output and the Convert.ToDouble parsing of trajectory and vehicle-type fields have the same culture problem, and I need to check them too. A test should set CurrentCulture to de-DE, run an import, and confirm the link and op-mode files have points and the expected column count. It should restore the original culture afterwards.